In the cheque/note card form, a new card skips the form's checks. Pressing OK on a new card saves it right away, even if the amount is zero or the debtor/creditor field is empty. New cheques we write and notes we owe also start in a bank advance or bank collateral status, which is wrong for a freshly issued document. I want new cards to pass the same checks as other modes. Debtor/creditor should be required. Our own cheques and notes should start in a status that says what they are. The card type names should read as customer vs. our own rather than received vs. given.

When the form opens in Insert mode, btnOk is wired straight to Ekle(). The validation chain that warns "Tutar 0 olamaz." and focuses seTutar is never reached for new cards. So a card with a zero amount can be saved. Nothing anywhere checks the debtor/creditor text box. Update and Select already go through the validating path, which copies fields into the card and closes the dialog so the caller can save.

I'll point the Insert handler at KontrolEtKapat, the same validation method the other modes use. I'm not adding a second validation routine just for inserts. I'll add a check that teBorcluAlacakli.Text is not blank or whitespace, with a "Borçlu/Alacaklı boş olamaz." warning and focus. After all checks pass, the Insert mode branch calls Ekle(). Every other mode keeps the existing copy-and-close branch. This way both paths share one set of rules.

Card-type handling in the constructor switch also changes. The card types become MusteriCeki, MusteriSenedi, KendiCekimiz and BorcSenedimiz. Customer cheques and notes still start as Portfoyde. Our own cheques and notes start in their own new statuses, KendiCekimiz and BorcSenedimiz, instead of BankaAvansinda and BankaTeminatinda. Those statuses describe a bank transaction that hasn't happened when the card is created. The default branch still shows a message box and throws.

The rename and the two new status values belong in the enum definitions. Every other use of the old names needs updating, and so does anything that lists or filters by status, such as lookups, grids and reports. That still needs a look. Tests should pin down four things. On a new card, OK with a zero amount or an empty debtor/creditor warns and saves nothing. A valid new card is saved. Each card type starts in the right status.